The roulette dialogs don't agree on how they talk to the main window. The announce-bet dialog, which writes its result into its own field and reaches the main window's number pad by a private name, is one example. The sibling roulette dialogs each use yet another member for the same things. Bring this dialog onto the common members the main window now offers for the dialog outcome, the input panel and the resource lookup, so it keeps building and behaving like the others.

Right now AnnounceBet's OK and Cancel handlers disable the dialog and store the pressed button in m_result. LoadData reads "RouletteAnnounceBet.dat" through language.RM. The bet up-down's GotFocus and LostFocus handlers switch Me.Parent.NumPad on and off. The other roulette dialogs are moving to CurrentOutcome, InputPanel and a bare RM: one from ChangeDialogResult and Resources.RM, another from DialogResult and m_pnlBackground. With that shared shape, m_result, NumPad and the language qualifier are probably leftovers that no longer match the parent. I switch to the same three names rather than adding a local shim. A shim would keep the split alive that these renames are removing.

The order in the click handlers stays as it is. The dialog is disabled first and the outcome set second, so nothing reaches it while it closes. The comment above still mentions m_result and should be updated. LoadData still assumes every line contains '#', so a trailing empty line throws. That is unchanged and out of scope here. The new RouletteTests drive the dialogs by tapping the OK and Cancel buttons. A test should pin that OK and Cancel each produce the matching outcome, that the announced bets load from the resource, and that focusing the bet box enables the input panel and leaving it disables the panel again.